The GameManager flag that decides whether calculator keypad presses in Scene6 go to item-price entry or to cash entry has a vague name, `Enter_amount2`. It reads like a copy of `Enter_amount` and says nothing about its role, so the keypad logic is hard to follow. The name should say plainly that the flag means cash entry.

The flag's effect is simple. In Click1, when it is false, presses fill MyNum1 to MyNum3 as the item price. When it is true, they go to the cash branch. Start sets it true, so presses go to cash until the calculator slides in. The coroutine then clears it after the 0.7 second wait. Once the price matches, it is set true again. Click_Clear resets it to false, and Click_Minus sets it true. The name `Enter_amount2` says none of this, and it is easily confused with `Enter_amount`, which is set separately. I'm renaming it to `Enter_Cash`, since true means cash is being entered. A name like "price entry open" would need every condition inverted, and that risks logic mistakes in a pure cleanup.

This is a rename only, so every assignment and comparison must keep its exact value. That covers the GameManager field, Start, the coroutine, Click1's two checks, the match branch, Click_Clear and Click_Minus. The doc comments in Start and Click1 should use the new name too. A project-wide search should confirm that nothing else, such as other scenes, still refers to the old name. The compiler will catch any missed use. A quick play-through should show that presses still go to cash first and to price once the calculator is in place.